The local holding the byte count of one key/value pair is named `blockSizeInBytes`, yet it measures a pair, not a block. That name collides with the 128-byte block arithmetic beside it. Rename it so the block accounting reads correctly, with no change in behaviour.

Right now, after a pair is written, the code casts the stream buffer position to int, subtracts `_chunkEndPosition` and stores the result in `blockSizeInBytes`. That is the byte size of the pair just written. The next line adds 4, divides by `NamedMapConstants.HSV_DEF_BLOCK_SZ` and rounds up to get the number of blocks charged. The comment above that line even gives the example of a 200-byte pair becoming 2 blocks. Calling the pair size a "block size" invites someone to confuse it with the block constant or to think it is already in blocks. So I'll rename it to `pairSizeInBytes`, which matches the comments.

This is a pure rename of a local. The arithmetic, the rounding, `_numberOfBlocks`, `_numberOfKeys` and the write-only-on-success ordering stay exactly as they are. No tests need to change.